The HP15 and HP20 settings pages expose their view model through a public property spelled `viewmode`. The parent views assign it under that name. The name reads like a display mode, not a view model. It also clashes with the `viewModel` variable the parent views already hand in. Rename it consistently so the settings pages, and the code that wires them up, use one clear name.

In `HP15SetView`, the public property `viewmode` of type `MainViewModel_HP15` does several jobs. The constructor creates it if it is null and makes it the `DataContext`. `Show` reassigns it as the `DataContext` before fetching reflow data. The chart-selection handler reads its `ChartSel` to decide which of two lines `model.SetLineShow` displays. The HP20 page is a near copy that uses the same `viewmode` name. The parent views set `subview_setview.viewmode = viewModel`, and that assignment makes the misspelling obvious. It is purely a naming problem, and behaviour stays unchanged.

I'm renaming the property to `viewModel` rather than adding an alias. An alias would leave two names for the same state on both pages. Because the property is public, every assignment site in the parent views has to change with it, or the build breaks. I'll rename both HP15 and HP20 together so the pages stay parallel. XAML bindings go through `DataContext`, not the property name, so they probably don't need changes, but I'll grep for any remaining `viewmode` references. The existing HP tests run on both pages and access the view model dynamically. They are worth rerunning to confirm the wiring still reaches `ChartSel`.